When the conversation list is reloaded and the request fails, the list the user already has is wiped and left empty. Also, loading the next page can show a conversation twice. A newer conversation can push one from the first page onto the second, or one may have been added locally. A failed reload should keep the current list, and paging should never show duplicates.

The load method in ConversationStore calls GetConversationListAsync. When reset is set, it clears _items right after the call returns and before it checks whether response.Code is "OK" and Data is non-null. So a failed reload sets _hasMore to false and returns with an empty list. The fix is to move the clear below that check, so the list is replaced only when good data is in hand. Failure still ends paging, as it does today.

The duplicates come from offset paging. Page requests use _currentPage and DefaultPageSize. When new activity pushes an item past the page boundary, the next page returns that item again. A conversation created locally can also come back from the server later. I'll skip any incoming item whose ConversationId already appears in _items. A linear Any per item is fine at page sizes. A set would need extra upkeep wherever _items changes.

A test should create eleven groups, load the first page, then create one more group and load the next page. It should check that there are eleven items and eleven distinct ids.